The delete tests in this test class each spell out the same three steps by hand: select a mail in the list, feed the confirmation dialog an answer through standard input, and call DeleteMail. Because the sequence is copied into every test, the tests are harder to read, and any change to how deletion is driven has to be made in several places. I want each test to express "delete mail N, answering X" in a single readable step, with unchanged behaviour and assertions.

Right now DeleteCancelledKeepsTheMail, DeleteEmptiesTheValueAndSelectsTheNewestLeft and the later test that ends with MailEmpty all do the same thing. They cast application.MailList[index] to MailItem and call Select, replace Console input with a StringReader holding the answer plus a newline, and then call application.DeleteMail. Only the index and the answer string vary: 1 with "Cancel", 0 with "Ok", and 0 with lowercase "ok". I'll pull this into a private static helper next to the existing Titles and Announced helpers. It will take the application, the index and the answer, and it will add the newline itself so callers pass just the word.

I'm keeping the answer as a plain string and not turning it into an enum or bool. The lowercase "ok" case probably checks that the dialog compares answers case-insensitively, and a normalised type would hide that. The helper must keep the same order, select first and then set the input, so that any dialog reading happens during DeleteMail and not before. The third test subscribes through Announced before it deletes, and that order stays the same. The assertions don't change, so the tests should pin down exactly what they pinned down before. The only check needed is that all three tests still pass unchanged.